The hero moves one pixel less than his speed each frame. At a speed of 6 he covers only 5 pixels, and below 2 he does not move at all. When he runs sideways while falling past a tile's corner, he can also end up inside the tile instead of landing on top of it. Movement should match the speed, and the hero should never overlap level tiles.

Both stepping loops start `remainer` at 1 and test it with a strict less-than against floor(|speed|). That means only floor(|speed|)-1 single-pixel steps are tried on each axis. This is the off-by-one that makes speeds under 2 stall. Changing both conditions to less-than-or-equal fixes it. Then floor(|speed|) pixels are stepped, and only speeds below 1 produce no motion, which floor already implies. I'm keeping `remainer` starting at 1 rather than starting it at 0, because the collision tests add `remainer` as a pixel offset to the hitbox edges and expect it to mean "one pixel ahead".

The corner bug comes from how the two passes share information. The horizontal pass collects its steps into `movement`, which is only applied at the end. The vertical pass then checks horizontal overlap against the unshifted `Hitbox`. So a tile the hero is about to slide over can be missed, and he falls into it. Shifting Left and Right by `movement.X` in that overlap test makes the vertical check use the hero's post-horizontal position. This is simpler than applying the horizontal move early, and it keeps a single position update at the end.

A test should spawn the hero above the left corner of a row, hold right while he falls, and assert every frame that no tile intersects his hitbox. Once he settles, it should check that he stands with his bottom on the row's top. The existing fall test's resting Y also needs rechecking with the extra pixel per frame.